The sorted tree node class exposes its right-child setter under an opaque name, `r1f`, while the matching left-child setter is already called `SetLeft`. Readers of the insertion and rotation code can't tell at a glance what the right-side calls do, and the API is asymmetric. The right-child setter should get a descriptive name that mirrors the left one, with no change in behaviour.

In the insert path and in the four rotation helpers (`v2d`, its mirror, and the two double rotations), every right-side link is written through `node.r1f(...)` while left-side links use `SetLeft(...)`. The rotations are the hardest part of the balancing logic to check. It doesn't help that half of each pointer swap is spelled with a name that says nothing. Pairing `SetLeft` with `SetRight` makes each rotation read symmetrically, so a mirrored mistake is easier to spot.

I'm only renaming, so argument order and call order stay exactly as they are. The balance updates and the `J29(node,pivot)` calls are untouched. The method itself is declared on `SortedTreeNode<T>` in another file and has to be renamed there. Any other callers of `r1f` across the project also need updating, which I still have to search for. If it turns out to be part of a public surface, I would probably keep a forwarding member for compatibility, but I'd check that before deciding. Other unclear names nearby, such as `v2d` and `J29`, could get the same treatment later. I'm keeping this step narrow so it is easy to verify. No new behaviour needs testing. The existing insertion and rotation tests should pass unchanged.